The Y-axis billboard behaviour should face the main camera only while its renderer is shown. When the renderer is disabled it should do no rotation work. Once the renderer is shown again, it should turn toward the camera within a frame or two. This saves per-frame work for hidden boards and keeps visible ones correctly facing the player.

Before touching BillBoardOnlyY I need to check how it decides when to rotate today. It probably either turns every frame regardless of visibility, or depends on a visibility callback that does not follow the renderer's enabled flag. Either way, a hidden board spends work, or a board that is shown again does not reliably resume facing the camera. The fix is to tie the per-frame update to the board's own renderer being enabled. It should also find the camera the usual way, probably via the "MainCamera" tag, and rotate only around Y so the board stays upright. Edge cases are a missing renderer or a missing camera; in those cases it should simply skip.

The test builds a tagged camera at x=10 and a board at the origin whose MeshRenderer starts disabled. After two frames the board's rotation must still be identity. After enabling the renderer and running two more frames, the board's forward must point at the camera: its dot product with Vector3.right must equal 1 to three decimals. The test then destroys both objects so other scene tests are not affected.